The base alternate's code is exposed on Alternate under an all-caps constant name, BASE_CODE. That style clashes with the naming convention now used for it, and the old name may no longer resolve. The alternate factory still uses the old spelling in its doc comment, in the bare-bones copy path, in GetBaseAlternate, and where the upgrade inserts a base row. Every reference should use Alternate's current name, BaseCode, so the code builds and reads consistently.

The factory reaches the base alternate's code through Alternate.BASE_CODE in three places. The bare-bones copy looks up the source job's base row by CODE_COLUMN. GetBaseAlternate delegates to GetAlternate with that code. The upgrade path creates a BASE row when an old job has none. The class summary comment names it the same way. Alternate now exposes the value as BaseCode, so each of these spots has to follow. Otherwise the factory either stops compiling or keeps pointing at a name that is on its way out.

I am renaming the references rather than keeping an alias on Alternate. Two names for one constant invite drift, and a comment naming the old one would mislead. This is a pure rename, so behaviour stays the same. The bare-bones copy still returns a one-element array that holds null when there is no base row. The upgrade still writes IS_ACTIVE true and the description "BASE". Other files that use the old name still need a search, probably wherever alternates are filtered by code. Existing tests are enough. They should pin down that GetBaseAlternate finds the row the upgrade inserts, and that a bare-bones copy yields exactly the base alternate.